The autofocus peak-search getters fall back to a member that no longer matches the definition of the AutoFocusPeakSearchAlgorithm enum, which has been renamed alongside other defines across the wrapper. The goal is for these getters to keep compiling and to keep reporting the full-scan search on a failed query. The fallback value and the behaviour documented in the comments must not change.

Three getters in this file query the autofocus peak-search algorithm through the focus interface. Each one casts nParam to AutoFocusPeakSearchAlgorithm when the returned status is Success. Otherwise it writes the FULL member, and the first comment says callers can only tell a failure apart by the returned status. The enum's members have been renamed, so the full-scan member is now FullScan and FULL no longer resolves. The same kind of renaming hits other sub-objects: FocusStatus.FAILED becomes Error, WhiteBalanceMode.Off becomes Disable, and several capability and command constants move under Interface.*.Caps or Command. All of those have to be updated together, or the build breaks.

The smallest fix is to swap FULL for FullScan in all three fallbacks and leave the ternaries and status handling alone. I could add an alias back to the enum, but that keeps two names for one value and works against the cleanup. I'll keep the comments' meaning ("output is FULL"), since the value is the same full-scan search. I should check that FullScan has the same numeric value FULL had, so stored or compared values don't shift. A test should make each getter fail and assert that the output equals FullScan and the returned status is not Success. On success it should assert that the raw value is passed through unchanged.